When nodes are added to or removed from a runtime, queries against that runtime can still return results from before the change. Newly added nodes may be missing, and removed or disposed nodes may still appear. Queries should always reflect the current node set.

Today, AddNode (both the instance and the type-based overloads), RemoveNode and RemoveNodes change the `nodes` list directly. Nothing tells the query layer that the list has changed. The query results are probably cached per runtime, so a query built before a mutation keeps serving its old answer. I plan to call ClearQueryCaches right after every mutation. That helper and the cache itself probably live in the base NodeRuntime, which I still need to check. Invalidating at the mutation points is simpler than having each query compare a version stamp, and mutations are rare compared with queries.

There are some edge cases. In RemoveNode I only clear when the removal actually succeeded. In RemoveNodes I clear before RemoveAll runs, which is harmless as long as nothing rebuilds the cache in between. The clear still runs even if nothing matched. Tests should run a query, add a node, and expect it to show up. They should also remove a node, both singly and by predicate, and expect it to be gone.